The mine level percentage display truncates. With 15 picks, 5 of the 20.5 needed for level 2 gives 24.4%, and the label shows "24%". Percent labels should round partial progress up, so this case reads "25%". The label should then never under-report progress.

The percent helpers in MathUtils compute their result as (int)(MathUtils.Percent(val, parent) * 100). That cast truncates toward zero. The Mathf.CeilToInt(result) that follows runs on a value that is already an int, so it does nothing. The ceiling the code seems to intend never happens, and 24.39 becomes 24. The fix is to apply the ceiling to the raw ratio: Mathf.CeilToInt(100f * val / parent) for the int overload. For the float overload I clamp the ratio to 0–100 through RvsFloat before taking the ceiling, so an overshoot can't push the label above 100%. I keep the existing guard that returns 0 when parent is 0. The leftover CeilToInt on result becomes redundant, but it does no harm.

In WorldTests, the mine test should now expect "25%" after 15 picks, and the comment should explain the round-up. The level text should stay "2M". Other tests or UI that depend on the old truncated percentages probably need a look too.